The knitting layer of a row is read under several different ControlDataKind names. This file uses KW_KnittingLayer, and other places use KnittingLayer, Kw_KnittingLayer, KwLayerTD, SpecialControl4 or MachineSettingsRow for the same IControlDataKwLayer data. Callers that pass a different key for the same setting risk reading defaults or missing data. Every row-layer lookup should use one agreed key, and every column-layer lookup should likewise use one key.

In this region check, the code reads the row's layer via row.GetOrDefault<IControlDataKwLayer>(ControlDataKind.KW_KnittingLayer). For KW_Main and KW_InfoOptional regions it sets warn to false when the layer is not L0. For KW_InfoRowColorItem and KW_InfoRowColorItemDrk it sets warn to false when the layer is not L1. When warn is false it builds a pin position tuple whose data kind is also KW_KnittingLayer. Elsewhere the same layer is fetched under other enum names. If those names are distinct keys rather than aliases, GetOrDefault probably returns a default object at some call sites, and those sites would see a wrong layer. The fix is to settle on one key, ControlDataKind.KwLayer, for row layers and ColumnKwLayer for column layers, and to use them everywhere.

Here that means switching both layer reads and the kecErrorPinPos data kind to KwLayer. The pin then points to the same kind of data that is actually checked. The L0 and L1 comparisons and the region cases stay as they are. The same switch is needed in the shape, replace-start, drawing-tool and layer-writing code, including the Set calls that write the layer. Otherwise writes and reads would go to different keys. I still need to check whether the old enum members are referenced anywhere else, such as serialization or UI search. A test should set a row's layer under KwLayer and confirm that this check, and the shape row filters, see it. It should also confirm that the pin's data kind is KwLayer.